Deleting address rows through this component does not work. When a delete is saved, the shared command-execution routines never pick the delete command, so nothing runs against the database. The row-updated handler also reads AddressID from a deleted row and fails. Deletes should persist cleanly, just as inserts and updates already do.

In both ExecuteNonQuery and the second routine with the same switch, the Insert and Update cases assign sqlInsert and sqlUpdate to cmdExecute, but the Delete case only breaks. Because of that, a delete leaves cmdExecute unset, and nothing useful executes. The fix is to assign sqlDelete there, in both places, so all three command types follow the same path. That path swaps in the current connection, so the doc comment on ExecuteNonQuery should list Delete as well.

Once deletes actually go through, the row-updated handler becomes the next problem. It reads e.Row["AddressID"] to re-fetch the address, and a row in DataRowState.Deleted throws when its current values are read. There is also no address left to fetch. So I'll return early for deleted rows. I'm checking the state explicitly instead of wrapping the read in try/catch, so real errors don't get swallowed. A test should delete an address row, save, and confirm that the row is gone from the database and that no exception comes from the handler.